When an item with assembly components is serialized for Sage 50 US 2023, the Number_of_Components element carries the same tag ID as each component's Component_Number, so the component count cannot be told apart from a component's number. The count should be written under its own correct tag ID, leaving the per-component tags as they are, so the item XML is read as intended.

Right now the writer emits Number_of_Components with tagID 487. Inside the Components wrapper, each assembly component writes Component_Number with tagID 487 as well. A comment sits right above that line and flags the shared tag. The collision is in the item-level count, not in the component field. The neighbouring item-level tags point that way too: Print_Components uses 35, while the 48x range (485, 486, 488, 489) is used by the per-component fields. So the fix is to give Number_of_Components tag 36, next to Print_Components, and leave Component_Number on 487. Renumbering the component field instead would break the run of tags the component fields share. I still want to check the 36 value against the Sage field definitions.

Once the count has its own tag, the comment about the shared tag is wrong, so I'll delete it. Nothing about element names or write order changes, and the Components wrapper is still written even when the list is empty. A test should serialize an assembly with at least one component and check that Number_of_Components has tag 36 and each Component_Number has tag 487. I should also search the project for any reader or fixture that expects 487 on the count.